When a customer runs a diagnostic, or the client takes a telemetry sample, before the device has ever registered with the server, the result is created without a device id. When the server becomes reachable later, these early items are sent still carrying that empty id, even though the client has registered by then. Queued diagnostics and telemetry that go out after registration should carry the device's real id, so the server can tie them to the right device.

In ClientEngine.UploadAsync, the packet is either _latest or a fresh _hardware.Read with _config.DeviceId. The queued diagnostics come from _storage.LoadQueuedDiagnostics(). All of them are passed to the server as they are. Anything captured before registration, such as a diagnostic from RunCustomerDiagnosticAsync or the first cached sample, probably holds an empty DeviceId. The config gets its id later, but the stored objects never pick it up. I could fill in ids at registration time by rewriting the stored queue. The simpler fix is to stamp packet.DeviceId and each result.DeviceId from _config.DeviceId right before sending. At that point the config holds the current id, and the cost is one assignment per item. An item that already has the correct id is unaffected.

The existing test only covers a registered client whose results are queued while the server is down. I will extend it. The client starts against an unreachable URL, with SampleSeconds set to 60 so the first sample stays stable. It runs game_internet before Start and waits for a TelemetryUpdated sample. Then it points at the real server and waits for the queue to drain. The test asserts that the early diagnostic and Telemetry[0] on the server carry client.Config.DeviceId. The later restart section can reuse the same device reference when it checks the follow-up result.